Service addresses are written out by hand in each page. The member profile page, the spot pages, login, forgotten-password, comments and photo links all use different hosts. We want every page to take its endpoints from one shared place, so that a host or version change is made once and nothing drifts out of step.

Today the profile page's OnAppearing builds the member profile address inline with string.Format on a literal containing the host and ws-3.5 path. It calls the loader through the Utils.HttpUtils qualifier. It also imports the popups namespace at the top. The other pages carry their own literals, often with different hosts from one another, so the app has no single source of truth. The fix is to give this page the same treatment as the others: it formats Variables.URL_MEMBRE with the pseudo and calls HttpUtils directly, as the sibling pages already do.

I am keeping string.Format with a {0} placeholder, not concatenation, so the shared constants stay uniform. The pseudo is still inserted as-is, without escaping. The popups using appears unneeded, since Dialog is probably resolved through the FenbeLix namespace, but that needs a compile check. Variables must define URL_MEMBRE with exactly one placeholder. A test should confirm the formatted profile address for a sample pseudo.